MainForm2 does not build. Its print preview, printer setup and help code refer to controls under names the form does not declare: a preview button, a report print document, a main tool strip, a main status strip and a main help provider. The print-page code elsewhere also refers to another document name and to field names that do not match. The form should compile again. Print preview should open with its icon, size itself between the toolbar and status bar, and render the logbook. Printer setup changes should reach the document that actually prints.

Right now the preview routine sets the preview window's icon from PrintPreviewButton.Image and binds it to ReportPrintDocument. It sizes and positions the window using MainToolStrip and MainStatusStrip. ConfigurePrinter copies printer and page settings between ReportPrintDocument and the shared AppHelpers.PrintJob around the PrintSetupDialog. The help branch for a missing user name reads MainHelpProvider.HelpNamespace. The form's members probably carry other names: PrintDocument1, ToolStrip1, ToolStatusStrip, HelpProvider1, and a menu item FileItem10ToolStripMenuItem that holds the print-preview image. None of the references resolve, so nothing compiles.

There are two ways to fix it: rename the designer members to the descriptive names, or point this code at the names the form already has. I'm taking the second route. Renaming controls means touching generated designer code, and other partial files already talk about CybeniaPrintDoc. The begin-print and print-page handlers in those files need Handles PrintDocument1.BeginPrint and Handles PrintDocument1.PrintPage. Without that, a preview bound to PrintDocument1 would come up empty, because nothing would be wired to the document. The duplex check in the begin-print code also has to read PrintDocument1.PrinterSettings, not CybeniaPrintDoc. Otherwise duplex detection and the Horizontal duplex setting would land on an object nobody prints with.

All code must agree on one document. ConfigurePrinter copies settings out to PrintJob before the dialog and back in afterwards. If it used a different document than the preview, the dialog's changes would silently go nowhere, so both copies must name PrintDocument1. The preview geometry keeps its formula and just swaps in the new tool strip and status strip names. The help topic path and navigator stay as they are. The field renames in the other partial files need the same check: every name has to match a declaration. That probably means looking at the fields feeding the section flags, the totals arrays, the counts and the page counters.

For testing, the project has to build first. Then opening print preview should show the menu item's icon, sit directly under the toolbar, and render pages, which proves both handlers fire. After a paper or duplex change in the setup dialog, the next preview should reflect it. Pressing help with no user name should open the user and licences topic.